A couple of comments run past the line width we keep for source text. One explains how placement values in the labels setup form appear as a percentage. The other is the CopyTo doc comment in InputTextClass. They should be rewrapped to fit, with the wording left as it is, so the files read cleanly in narrow editors and side-by-side views.

The comment in fLabelsSetup above the tPosX/tPosY/tWidth assignments explains that placement shows as a percentage of the label at every zoom. Its example is X 50 on a label 400 wide showing 12.50. That matches the code, which divides Position.X by TempCurrentLabel.OriginalWidth, multiplies by 100 and formats as "##0.00". The first comment line is too long. The fix is to move the break so "400" starts the second line, and to keep the wording and the example exactly as they are. The example is correct, so there is nothing to reword. Only the comment changes; the executable lines stay untouched.

The InputTextClass summary on CopyTo has the same problem. I rewrap it by moving "object." to its own line, keeping it inside the ''' summary block. Other overlong comments may exist elsewhere and probably still need a look. Nothing behavioural changes, so no test is needed. A successful build is enough to confirm that every moved line still starts with a comment marker.